The local variable that holds the generated file name when a picture is copied into the files folder is called `newFileNameW`. The trailing "W" means nothing and confuses readers. It should get a clear name with no change in behaviour, matching the similar renames made elsewhere in the codebase.

This method builds a destination name from a second-resolution timestamp, a GUID in "N" format and the source file's extension. It combines that name with `filesDir`, and if a file already exists there it shows an info notification and returns an empty string. The variable holding the name is `newFileNameW`. I can't tell what the "W" was meant to mean, and nothing about the value suggests a suffix. I'll rename it to `newFileName`. It is a purely local identifier, so no callers or other files are affected.

The rename has to cover every use inside the method: the `Path.Combine` call and the collision message passed to `EC.Notification.ShowInfo`. The message text itself, including its odd repetition of `filesDir`, stays exactly as it is. Tidying that wording is a separate concern. No new tests are needed. Existing behaviour should be unchanged, including the empty-string return on a collision.